Opening the scenario calendars editor from the Simulation ribbon cannot be relied on when the embedded browser has no rendering engine, as under Mono. The view then has no document, and loading or reading the editor fails. Users should still be able to open the calendars dialog, add a calendar and press OK. Existing calendars must come back with their start, end and weekly rule intact, and the new one should be a plain daily calendar. Separately, "Check for updates" on the ribbon should say plainly that no updates are available when there is nothing to offer, and show no upgrade screen.

Today the calendars editor view assumes its web browser always has a loaded page. GetUpdatedModel calls webBrowser.Document.InvokeScript("getValueModel") and deserializes the result into the presentation model's CalendarsModel. Loading the editor calls InvokeScript("loadEditor") with the serialized model and template texts. Neither call checks Document. Under a browser without an engine, Document is null, so opening or confirming the dialog probably throws before the scenario is touched. I guard both calls. When there is no document, loading leaves the editor empty and GetUpdatedModel returns early, so the model stays as it was mapped. Any change made through the view's events object therefore survives to OK. That is better than skipping the editor outright, because the mapping and saving path still runs and can be tested.

The round trip depends on how scenario calendars (id, name, vCalendar text) turn into editor calendars and back. The mapper has to read DTSTART, the length from DTEND, and the rule, including a weekly BYDAY rule with a COUNT range. It then has to rebuild the same text when saving. ToBusinessModel keeps Id and DisplayName and rebuilds Value through the vCalendar mapper. IsValidCalendarDuration only rejects an "until" range whose end is not later than the start.

I also add a test, J108, to pin this down. It creates a model with two tasks, switches to the simulation view and seeds the active scenario with a "Work days" calendar: 8:00 to 16:00, weekly Monday to Friday, COUNT=20. In the dialog hook it finds the CalendarsEditorView and reads its private _webBrowserEventHandler by reflection, since the page's Add button would normally call it. It invokes AddNewCalendar and then sets OK. After that the scenario must hold exactly two calendars, named "Work days" and "NewCalendar_1" in that order. The first value must contain the original DTSTART, DTEND and RRULE lines. I split that value on CR and LF so line endings and line order don't matter. The second value must contain "RRULE:FREQ=DAILY;INTERVAL=1". The count assertion reports the collected messages so that a failure shows what the dialog said.

In J109 I extend the ribbon flow. After the registration check, the test clears messages, clicks btnCheckForUpdates, and asserts that exactly one message appears and that it contains "No updates available". This pins down that, with no update available, the user gets an explicit answer and not an upgrade window.